In the serializer Read methods, the local that holds the cast target object is named methodSetResult everywhere, whatever type it holds. That name tells a reader nothing about the object being filled in. Each reader's local should be named after its type, so the field assignments read clearly.

In the PlayVoiceOverOnCharacter reader, Read calls base.Read, casts obj to PlayVoiceOverOnCharacter, and stores it in a local named methodSetResult. It then assigns Character, NeedsToBeAlive and VO from the reader in that order. The name is unclear. It describes no result of any method. The same name appears in the other readers too, such as PlayVoiceOverOnCharacterFromList, WheelSelectionControl, HowToPlayEvent and MenuTitleHeader, so the rename covers all of them. I am renaming the local to the camel-cased type name, playVoiceOverOnCharacter. A short generic name like "result" would just swap one vague word for another.

This is a pure rename. The reads must stay in exactly the same order and keep the same types, because the comments point out that any shift in order misreads every field after it. Nothing about the bytes changes, so the main check is that it still compiles. A round-trip test that writes and then reads a PlayVoiceOverOnCharacter should still pass. It should also still show that a null VO comes back as an empty string.